The ad mediation code declares its enums (mediators, old placement ids, ad types) in more than one place in the FenmeRen namespace, so the project cannot build. Each should have one definition, and the mediator names must still match the server's priority strings, RRMed included.

The controller file declares eMediator, ePlacementIdOld and eMediatorAdType at the top. A separate file also declares eMediator, so the FenmeRen namespace holds two types with the same name and will not compile. That standalone copy also says TormeZo where the controller's copy says RRMed. The old ad system indexes its placements with ePlacementIdOld.AmazonPublisherId, which the controller's ePlacementIdOld does not have. So the standalone definitions are probably the ones the rest of the code now expects. I will delete the controller's three enums and keep only the standalone ones.

Names matter here. They are lowercased and matched against the server priority strings, and each network's Name() is compared without regard to case. So the standalone eMediator has to say RRMed, not TormeZo, or the RR entries stop matching. The member order differs between the two copies, so any place that casts eMediator to or from an int needs a look. I still need to confirm that eMediatorAdType and ePlacementIdOld are each declared exactly once elsewhere. A test should check that each server priority name maps to the expected mediator.